Dates formatted with the shared default format show the minute where the month belongs. Separately, when a return code has no matching message, the handler returns silently, so the user sees nothing and the caller's callback never runs. Both need fixing so users and callers get correct feedback.

The default date format constant is "yyyy/mm/dd". In .NET format strings lowercase "mm" means minutes, so every date formatted with it shows the minute value in the month slot. The fix is to use "MM" for month. Anything that parses dates with this constant probably has the same mismatch, so its callers still need a look.

In the return-code handler, when no message constant matches the code, returnValue stays empty and the method returns early. That skips both the message box and the callback, which the comment notes normally runs after the user closes the box. Rather than adding a message constant for every possible code, I'll fall back to showing the bare number from lReturn.ToString() and let the rest of the method run. A test should check that an unmapped code shows that number and that the callback then reports failure.